Restarting from a checkpoint puts the player back in the wrong level. When the end of a level is reached for the first time, the checkpoint is saved before the player has moved up, so it records the old level and the finish not yet under the player. Restarting also never restores which level the player was on, so if the player has walked back down since the checkpoint, the camera stays on the wrong level. A restart should always bring back the checkpoint's level, with the camera, the player and the finish all matching.

In LevelTransition, the first thing that happens when the player steps on a finish is a check of levelsEntered for that finish's number, taken from its name. The first time, it may add a party slot (finish 3), may load the "Complete" scene (finish 4), marks the level as entered and calls SaveGameState. Only after that does it compare the finish number to currentLevel, change currentLevel, move the camera with MoveToLevel(currentLevel-1), and lower the finish by one unit. So the checkpoint is taken mid-transition. It holds the player's position and the other saved state, but it captures everything before currentLevel changes and before the finish drops.

The restart path restores prevPosition and the selected monster, then calls playerCam.MoveToLevel(currentLevel - 1). currentLevel itself is never saved or restored, so the camera follows whatever level the player is on at restart time, not the checkpoint's level. If the player walks back down a level and then restarts, they end up at the checkpoint's position while the camera shows a different level.

I will save a prevLevel next to prevPosition in SaveGameState and set currentLevel from it before moving the camera on restart. I will also move the whole first-entry block below the advance/retreat logic, so the save sees the new currentLevel and the lowered finish. The party-slot and Complete-scene behaviour keep their conditions; only their order changes. Loading "Complete" after the camera move should be harmless, though I want to confirm the scene load does nothing odd with the half-finished frame. Stepping back down onto a finish numbered currentLevel-1 should never hit the first-entry branch, because that finish was already marked when the player went up through it. Whether SaveGameState records the finish's position is something I still need to check in the save code.

A test should reach a new level end, walk back down a level, restart, and assert that the screen shows the checkpoint's level and the player standing on the finish. A second test should restart right after advancing and check that the status line shows the new level number.